The register library has no column layout for the SPDA risk-calculation audit, so when the memorial records its audit rows, those rows get no named columns. Its variables are the zero-valued ones in the NBR 5419-2 risk calculation. Define the columns so the audit can be read and checked.

LibraryRegister picks a column array by register name in a Select Case. Known names like "quadin" get a fixed list, and anything else falls to Case Else, which gives an empty array. The audit that the SPDA memorial records (frmMemorial.SaveRegAudit, per its own naming) would therefore end up with no column names. My guess is that it fills its grid by position, so without a schema the saved values can't be mapped back to their meaning.

The fix is a new case, "auditoriaspda", with five columns: TipoR, Formula, FieldNorma, ValorNorma, Prevenir. Because the grid is filled by position, this order must match the order in which SaveRegAudit writes values, and I still need to confirm that in the memorial code. I'm adding a case rather than changing Case Else, so every other register keeps its current behaviour. A test should check that "auditoriaspda" returns exactly these five names in this order, and that an unknown name still returns an empty array.